The YouTube Live channel settings form is hard to read and maintain. Many locals have cryptic or misleading names, such as a "newMaxArate" that holds a video bitrate, and one-letter loop or result variables. Some values are converted twice or assigned to throwaway variables that are never read. One validation path focuses the same control twice. I want this form cleaned up so names say what they hold and the redundant code is gone. It must behave exactly as it does now: same saved settings, same validation order and messages, same bitrate and buffer calculations.

The form works, but much of it reads like scratch code. A narrowing step inside the max-bitrate block stores a video max bitrate in `newMaxArate`. `ChannelIsValid2` threads its result through `r`. The profile loops use `q` and `s`. The bandwidth-test setup calls the inserted live stream `s`. The buffer-size reset uses `mbit`, and the audio codec dropdown handler uses `dic`. `SetVideoBitrateLimits` takes a Hungarian-style `sAudioRate`. None of these is wrong, but each one makes a reader stop and work out what the variable holds, so I rename them: `newMaxBitrate`, `valid`, `profile`, `stream`, `maxBitrate`, `codecs`, `audioRate`, and `menuNameQuery` for the "nm=" fragment. Where a comment mentions the old name, as the buffer-size comment does with `mbit`, I update the comment as well.

There are also assignments whose targets are never read. `var temp = ...` in `OnBeforeValidate` captures the password filler for nothing. The authorized-user branch chains through a local `username` that is never used. The same happens with `category` in the load path, and `WaitCursor nowait` exists only to be disposed. I drop the captures and keep the chained assignments, so `txtPassword`, `Channel.Password`, `oauth.Password`, `Channel.Username`, `txtUsername.Text` and `oauth.ChannelCategory` still get the same values. The wait cursor becomes `using (new WaitCursor())`, which keeps its dispose-at-end behavior. `GetRtmp` builds a `StartStreamArgs` through a `ChannelPropsArgs` variable and then casts it back with `as`. Creating and filling `StartStreamArgs` directly is equivalent and removes a cast that could only succeed.

`OnAfterSave` wraps already-string values in `Convert.ToString`. `SelectedValue.ToString()` is already a string, so the outer call adds nothing. `cboCategory.Text` is a string property, so returning it directly gives the same result. When no category is selected, `SelectedValue.ToString()` behaves the same with or without the wrapper. In `SetVideoBitrateLimits`, the `(decimal)` cast on `minimumMaxrate` is probably redundant because the same field is compared against `numMaxBitrate3.Value`. I still need to confirm its declared type before I remove the cast. In the tag-length check, `txtTags.Focus()` is called twice in a row, and one call is enough.

This is not a pure in-file change. The oauth helper's `getUsername` is the only lower-camel method name I touch that this form calls. I plan to rename it to `GetUsername` to match the rest of the class, so this form's call site has to follow. I need to search the project for other callers before renaming. The companion cleanup in the helper and event-details classes fits this pass too. Those files get the same naming and redundancy fixes, but nothing they do changes how this form behaves.

I'm deliberately leaving alone anything that would change behavior: the order of the chained validation checks, the early `break` after removing the first matching profile, the last-match-wins loading of tokens, and the `TryParse`-to-zero fallback for the buffer size. Those are all described by existing comments. Changing any of them is a separate decision, not a readability fix.

A regression test should check that the cleanup is invisible. After saving, the channel's `channel_category`, `channel_category_name`, `description` and `tags` config values must match the combo and text boxes. A max bitrate of "2500k" must still produce the multiplier times 2500 with a "k" suffix, and an unparsable one must still give "0k". `ChannelIsValid2` must still show at most one warning and stop at the first failing check. The bandwidth test must still set `RtmpUrl`, `PreferredRtmpUrl` and `StreamName` from the inserted stream, with the backup-server checkbox still choosing the backup address.